The next box number for indent, transfer and u_msell documents is sometimes wrong. When the existing box numbers cross a digit boundary, for example "9" and "10", the suggestion can repeat or fall behind an existing number. The next number should be the highest numeric box number plus one, as the code comments say, so new boxes never reuse a number.

The three lookups on u_indent, u_move and u_msell run `MAX(a.boxid)` first and only then apply `CAST ... AS INT`. The `ISNULL(a.boxid,'') != ''` filter suggests boxid is a string column, so MAX probably compares the values as text. Text order puts "9" above "10", so once there are two-digit box numbers the query returns 10 instead of 11, and that number is already in use. The fix is to cast each boxid to INT inside the aggregate, take MAX over the integers, and then apply ISNULL to 0 and add 1. Changing the column type would also fix it, but that is a schema change, and these queries are the only place the rule lives.

Edge cases. With no non-empty boxid, MAX returns NULL, ISNULL turns it into 0, and the result stays 1. Today a non-numeric boxid only breaks the query when it happens to sort highest. After the change, any remaining row with a non-numeric boxid makes the query fail, which matches what the comment already promises. All three methods need the same edit because they share the rule.

A test should cover:
- boxids "9" and "10", expecting 11;
- an empty table, expecting 1;
- a non-numeric boxid, expecting an error.